Async file helpers in LocalFileManager break when two operations overlap. If I start two async writes together, one caller's completion callback can run twice and the other's never runs. Two async text reads at the same time can return mixed-up or wrong text. The cause is that pending operations share state. Each async write and each async read should finish on its own: every caller's callback runs exactly once and gets the contents of its own file. This matters because callers can't be expected to serialize their file access.

Right now, WriteTextAsync and the byte-array write both store the caller's delegate in the static m_writeCallback and then call BeginWrite with the static WriteCallback. When the write finishes, WriteCallback ends and closes the stream, then calls whatever m_writeCallback holds at that moment. ReadTextAsync works the same way, but shares more. It resets the static m_readText, m_streamByte, m_readDecoder and m_readCallback, then starts BeginRead into the shared m_streamByte. ReadTextCallback copies bytes out of that shared buffer, decodes them with the shared decoder, and appends to the shared string. On end of stream it hands m_readText to m_readCallback.

All of this assumes only one operation is in flight. If a second write starts before the first completes, it overwrites m_writeCallback. Both completions then call the second caller's delegate, and the first caller never hears back. With reads it is worse. Both streams read into one buffer and feed one decoder, which keeps multi-byte state between chunks. The second ReadTextAsync also clears the accumulated text halfway through the first. Each result could contain fragments of the other file.

The fix I want is to move all per-operation state out of static fields and into each operation. For writes, the only shared thing is the callback, so I wrap it in a lambda passed to AsyncCallback. WriteCallback then takes the callback as a second parameter. For reads, each ReadTextAsync call gets its own buffer of STREAM_BUFF_SIZE bytes, its own UTF-8 Decoder and its own StringBuilder. The completion lambda carries those and the caller's callback into ReadTextCallback. When it chains the next BeginRead, it builds the same kind of lambda with the same objects, so one read keeps its decoder state across chunk boundaries and never sees another read's state. Switching to StringBuilder also avoids repeated string concatenation on large files.

I considered two other options. One was a lock or queue that serializes operations, but that defeats the point of the async API and keeps the fragile shared state. The other was to put a state object in AsyncState instead of the stream, but AsyncState already carries the FileStream and the callbacks read it from there. Closures are the smallest change that keeps that shape. The public signatures stay the same, so callers need no changes.

Some things stay as they are. The early return in ReadTextAsync, which calls the callback with string.Empty, is unchanged. The write paths still call m_streamByte.Initialize(). Once the read and write paths no longer use them, m_readCallback, m_writeCallback and m_readDecoder can be deleted. m_streamByte and m_readText are still declared, and m_readText no longer has a role in reading. Whether anything else in the class still uses them needs a look before removing them, so I leave them for now rather than widen the change.

The test should force real overlap. First it writes a large text file (8 << 20 characters of 'a') and a tiny one ("b") back to back, so the small write probably completes while the large one is still pending. Each write increments its own counter in its callback. After spinning until both have fired, each counter must be exactly 1, which catches both a dropped callback and a doubled one. Then it reads both files at once and asserts the large result has the full length and the small one is exactly "b". Mixed buffers or a reset shared accumulator would break those checks. The test sets EngineHost.Root to a temporary directory and deletes it at the end.